In an EvalHid project, the columns offered for the scenario's series files (precipitation, ETP and so on) do not match the files EvalHid actually uses. Each file should yield one column per series, taken from its declared series count. A missing or untagged file should yield none.

Today ColumnasArchivoEvalHid hands the file to LeerColumnasAportacion, on the assumption that EvalHid series files share the contribution format. They don't. EvalHid series files start with tagged sections: <NUMEROSERIES> is followed by the series count, then come <CONFIGTABLA> and <SERIES>. So the generic reader probably finds the wrong columns, or none at all. I'll read the file directly instead. I skip forward to the line that, after trimming spaces and tabs, equals <NUMEROSERIES>, then read the next line with Val and emit the labels "1" through that count. This follows the layout that EscrituraEvalHid and HerramientasEvalHid use, and it avoids bending the contribution parser to fit. If the name is empty, the file is missing, or the tag never appears, the result is an empty list. A non-numeric count gives Val of zero, which also means no columns.

The test should write a Precipitacion.txt that declares three series into the scenario folder. It should also set praPathEscenario the same way Main.AbrirProyecto does, then call EstablecerArchivosEvalHid. It should then check that praColumnasEvalHidPrecipitacion has three entries and that the ETP list is empty, because that file is absent.